The environment-setting enum now uses numbered member names, so this screen's lookup of the upstream system kind still uses the old descriptive name and no longer matches. It should read the same setting under the new naming, so the medical-cost columns keep working.

Today the export branches on getEnv(Enum_ENV.ENV__UPSTREAM_SYS_KIND). For a POACS or CSV upstream it reads the medical-cost master and joins LORRIRIA_MED_COST. For any other kind it leaves the 45 columns empty, and the first sub sheet keeps 232 columns either way. Other callers are moving from descriptive members such as DATE_STYLE or DISEASE_SAME_DATA to numbered ENV_xxxxx members. So this reference breaks unless it follows. I switch the call to ENV_00012. Before I do, I need to confirm that this member really maps to the upstream-system-kind key. Elsewhere in the project, two old names collapse onto ENV_00029, so I can't assume the mapping.

The Case labels still compare against clsConst.Enum_ENV__UPSTREAM_SYS_KIND.POACS and CSV, and those stay as they are. Only the key being looked up changes. I will not add an alias for the old member name: the project is moving to the numbered names across files, and keeping both would hide the mismatch. A test should check three things. POACS and CSV settings still fill the medical-cost columns. Another kind leaves them empty. The sheet width stays at 232.